The player script no longer builds against the current UI manager. It compares the UI state against names that don't exist, such as a "game" state, while other scripts use yet other names for the same "no window open" condition. It also has a few other stale references: the character-state enum, the quest state for a completed quest, and the camera move call. I want the player script to compile again. Movement, scene clicks and interaction should be allowed only when no UI window is open. The cart check and the camera pan after the vertical move should keep working as before.

Right now the player script gates its input on `UIManager.Instance.State != UIManager.UIState.GAME` in three places: `OnMovement`, `OnSceneLeftClick`, and the interaction handler that records `stateOnButtonPress`. The UI manager's enum has only `NONE`, `UI`, `SELECTINGITEM`, `HOLDINGITEM` and `SELECTINGQUANTITY`, so `GAME` doesn't resolve. The other callers are drifting the same way: `INGAME` in the input controller and player stats, `Closed` in the player controller, and `Default` in the simple window. I'm settling on `NONE` everywhere as the "nothing open" state instead of adding aliases to the enum. One name for one concept is easier to keep straight. Because `NONE` is the first member and the backing `state` field has no initialiser, the game also starts in that state, which is what the gates expect.

The other breakages in this file are smaller. `State != State.NORMAL` needs the character state enum to resolve. It lives nested in `CharacterController2D`, so I'm adding a `using State = CharacterController2D.State` alias. That is probably enough for the `State` property and `State.NORMAL` to resolve together, though it's worth confirming how `PawnController` exposes `State`. The cart availability check uses `QuestState.Success`, but Quest Machine's value is `Successful`. The camera pan after `PlayVerticalAnimation` calls `SlowlyMoveActiveCameraToPosition` with one argument. The camera manager's method probably now takes a second parameter, and I'm passing `1f`. I still need to check what that parameter means and whether `1f` matches the old default.

Every other caller of the UI state has to move to `NONE` in the same change, or the build stays broken elsewhere. To test this, I'd first check that at scene start with no window open, movement, left click and interact all work. Opening any window should block all three. Closing the window should return the state to `NONE`, and input should work again. The storage shortcut on cancel should still open only when the state is `NONE` and the character is `NORMAL`.